The brand sales report fails with a divide-by-zero error whenever a brand has a non-zero profit figure but zero sales for this month, the previous month, or the same month last year. The report should still load in that case, showing a gross margin rate of 0 for that period instead of erroring.

The report SQL in namespace EVMETOR.ESHOP5.Application.Rpt computes three margin rates: thisMonth_soposRate, prevMonth_soposRate and sameMonth_soposRate. Each one is a CASE on the profit figure. When the profit is 0 or null the rate is 0. Otherwise the rate is the profit divided by isnull(...soposAmt, 0). The guard only looks at the numerator, so a row with profit but a zero or null sales amount divides by zero. That aborts the whole query, not just the bad row. A brand with returns or cost adjustments but no sales in a period can probably produce exactly that case.

I'll keep the existing CASE structure and make the division itself tolerant. I'll wrap the denominator in nullif(...,0), so a zero becomes null and the division yields null instead of raising. An outer isnull(...,0) then turns that null back into 0. This matches how the profit-zero branch already reports 0. I could have added a second CASE condition on the amount, but that duplicates expressions, and the chosen form fixes all three columns uniformly. A test should cover a brand with non-zero profit and zero or null sales in each period and expect a rate of 0. It should also confirm that ordinary rows are unchanged.